The highlight editor form still reads its toolbar image settings and layout namespace from the forms-level variables holder. Other parts of the solution now take these shared Windows UI settings from the single holder one level up, in the windows namespace. The grid attributes already do this. The editor should read the same settings from the same place, so the Execute menu image and the editor's font and colors follow the configured platform, color, size and layout namespace. It should also keep building once the old forms-level members are gone.

The highlight editor form sets the Execute menu item's text and image. For the image it asks clsResources.GetImage for "execute" and passes the platform, color and size from bradavel.windows.forms._Variables. In SetLayout it calls base.SetLayout first. It then sets the editor font with the "frmHighlightEditor.ctlHighlightEditor_Code" key, and reads BackColor and ForeColor through the "ctlButton.*" keys, falling back to the editor's current colors. All three layout calls pass bradavel.windows.forms._Variables.static_LayoutNamespace.

Shared Windows UI settings are being moved into bradavel.windows._Variables. The grid attributes code now reads static_LayoutNamespace from there, so this form is left pointing at the old location. If the forms-level members go away, or stop being set, the editor either fails to compile or reads a different, probably empty, namespace and different image settings than the rest of the UI.

The fix is to point each reference at bradavel.windows._Variables and change nothing else. I keep the same member names, static_ToolStripMenuItem_ImagePlatform, _ImageColor, _ImageSize and static_LayoutNamespace, and assume the windows holder exposes all four. I still need to check that it does. I leave alone the language lookup, which reads from bradavel.foundation._Variables.static_LanguageNamespace, because that setting isn't part of this move. I also considered keeping forwarding members in the forms-level holder, but that would leave two places to set the same values, which is what the move is meant to end.

Other forms and controls that still reference the forms-level image or layout members need the same update, and a search should find them. A test should set the platform, color, size and layout namespace on bradavel.windows._Variables and then open the editor. It should check that GetImage receives those values, and that the font and colors come from that namespace. The editor's own colors should still apply when no layout value exists. The order matters too: base.SetLayout must still run before the grid background is taken from the form color.